When the patient is closed, the OAE tab's test list clears, but the detail panel keeps showing the test that was last selected. With no test selected, the panel should go back to empty, as it is at startup, so it never shows stale data from a closed patient.

Right now SetSelectedTest stores the test and calls SelectedTestViewModel.Update(test), and SelectedTestViewModel is get-only, so the same view model instance is reused every time. Update with null probably leaves the previous test in place, so after the patient closes the panel still shows the old test's date and data. Teaching Update to clear every field would work, but I would have to keep that reset in step with everything the view model holds. Swapping in a fresh T is simpler and matches the startup state exactly.

So when the test is null I give the property a private setter, assign a new T, and raise PropertyChanged for SelectedTestViewModel so bindings pick up the new instance. For a non-null test the existing instance is still updated in place. The test should close the patient, call SetSelectedTest(null, true), and assert three things: the property-changed event fires, the right-ear list is empty, and TestDate is back to its default value.